The drop-freeze visual capture no longer works against the current game code. It reads the worn armour through an equipment accessor that is out of date. It sends drop requests with an `id` field, while the other capture code sends drops with an `item` field. It builds the equip request by calling the item rules directly instead of asking for an equip by item. It also calls queued-action helpers that do not exist. I want the scene to build and run again. It should drop the equipped armour, interrupt the drop with a second drop or an equip, and report whether each item reached the ground.

The scene waits, looks up the controlled creature, and tags whatever is in the armour slot as "CAPTURE_ARMOUR". It then runs several drop scenarios. Today `Armour()` goes through `pc.Equipped(...ArmourSlot)`. The rules code now reads body armour as `c.Equipment.GetValueOrDefault(EquipSlot.Chest)`, so I will read it the same way. `Armour()` keeps reading the slot again on every call, and the comment about that stays true.

The scene also calls `AwaitPending`, `QueuedAction` and the key-pressing helper, but none of them is defined anywhere it can reach. I will write them as local functions next to `Settle`. Keeping them local lets them use `pc`, `world` and `_session` directly, and nothing else needs them.

`AwaitPending` polls `pc.Actions.Count` every 0.1 s for at most 100 rounds. It prints whether the queue settled or is still busy, then waits another 0.3 s so the last notices can arrive. It must not block forever when the queue jams, because a jammed queue is exactly the freeze this scene looks for.

`PressKeys` takes groups of keys. It holds each group down together through `VisualKey` for 0.15 s, then releases it.

`QueuedAction` finds the armour by its tag rather than through `Armour()`. After a drop the chest slot is empty, and the tag stays on the same item object. It sends a drop the way the inventory does. When `at` is not negative it waits that long before running the interrupt, so a negative `at` means no timed interrupt. It then waits for the queue, runs `after`, and treats `armour.Area != null` as having landed. Whatever the outcome, if the armour is not the item equipped at that moment, it moves the armour back onto the creature and equips it in the chest slot. That way every scenario starts from the same state, and the ref check keeps it from re-equipping something that never left. `First()` throws when the tag has gone missing, which is the right loud failure for a capture.

The request payloads need to agree. The remaining drops for the backpack potion, and the second drop fired at 0.7 s, switch from `id` to `item`. This matches `CaptureDropChain`, which now sends `new { item = bottles[i].Id }`. The equip interrupt currently calls `world.Items.Equip(pc, ring, null)` inline and sends its result as the payload. That changes the world itself instead of asking the server, so it bypasses the queue whose behaviour is under test. It becomes a plain `new { item = ring.Id }` request. I should still confirm that the equip handler accepts an item with no slot and picks one itself. Probably the drop handler already reads `item`, given that the chain capture depends on it.

For verification, the run should print "settled" and "dropped" for the plain armour drop, and the backpack check should pass. The 0.7 s second drop and the 0.7 s equip should each end with the armour back on the chest and the queue empty, not "still busy". After those, the drop chain should still run and reach "VISUAL|done".